Two problems in the Advance engine. First, while it reads stored scanner data from cameras, a buffer that is not a valid archive can throw during the archive check and abort the whole camera scan. Such a camera should instead be skipped with a warning. Second, reprojection silently drops scan folders that fail to load. The calibration lists then fall out of step with the scan directories, so it should fail instead.

Today the camera loop reads a buffer, skips the camera if the buffer is empty, builds a SevenZipExtractor from it and calls Check(), and also skips the camera when Check() returns false. The constructor and Check() sit outside any try, so a corrupt or non-archive buffer that throws escapes the loop instead of being skipped. I'll wrap construction and the check together, keep the false-check `continue`, and in the catch report Warnings.CameraDataReadSkipped with the camera alias before continuing. That way a bad camera is visible in the report rather than silent. I'm using a bare catch because I don't know which exception types the extractor throws. I also need to confirm that the warning resource exists and takes one format argument.

In reprojection, the loop over a_scanDir builds an AdvanceScan per folder and adds calibration names only on success. A failure just drops that entry, so refCalibration and refCalibrationTextures can end up shorter than a_scanDir. They are then probably paired by index with the reference data downstream. Rather than padding with placeholders, I'll return false on the first failed folder, and update the comment to match. The Scanbox engine's equivalent loop needs the same early return. Tests should cover a garbage camera buffer producing a warning while other cameras still load, and one unloadable scan folder making reprojection return false.